When a user picks a printer in the print dialog and then prints from the preview, output still goes to the system default printer. The printer chosen in the dialog should be the one the preview prints to, or users cannot print to any other printer.

Right now, after the WPF print dialog (printDlg) returns, the code creates a fresh System.Drawing.Printing.PrinterSettings and reads its PrinterName into a local that is never used. A new PrinterSettings reports the system default printer, and the AsposeWordsPrintDocument built from doc never receives any settings. The preview therefore prints with defaults, and the user's choice is thrown away. The cause is that nothing carries the dialog's selection across from the WPF side to the System.Drawing side.

I'll set PrinterName on that PrinterSettings to printDlg.PrintQueue.FullName and assign the settings to printDocument.PrinterSettings before the preview is built. I'm using FullName rather than Name because network queues probably need the fully qualified name for PrinterSettings to resolve them. Another print path uses the same pattern (printSetting, dia, Print) and needs the same fix. A test should confirm that choosing a non-default printer, including a network one, makes the document's PrinterSettings name that printer.